In SleepingBeautyCtrl, two loops use meaningless local names: the player-unit loop holds the current item in `obj2`, and the cryo-tube lookup keeps its SaveGameID results in `array`. This makes the logic harder to read and review than it should be. The locals should get names that say what they hold, with no change to behaviour.

The message-range loop walks UnitManager's PlayerUnitsList through an enumerator. It coerces each entry to GameObject with RuntimeServices.Coerce when needed, casts it to `ship`, and skips null or out-of-range ships. The intermediate is called `obj2`, which suggests a numbered temporary and tells the reader nothing. I'll call it `item`, since it is simply the enumerator's current element before coercion. Later, when CryoTubeLanched is set and Cryotube is missing, the code fetches every SaveGameID in the scene and scans for one whose SaveGID equals CryoID. A generic `array` hides what that collection is, so `saveIds` fits better.

This is a rename only. I'll leave the enumerator/coerce pattern and the manual index loop alone, even though a typed foreach would read better, so the risk stays minimal and the semantics stay exactly the same. Both names are local to their blocks, so nothing else in the file or project refers to them. No new test is needed beyond confirming it compiles and the cryo-tube lookup and range check behave as before.